After the dashboard signs the user out and opens the login page, pressing Back or Escape returns to the dashboard, which is now signed out. After sign-out, the login page should be the only place the user can be, with no way back to the dashboard.

Today this sign-out branch stops `_timer`, resets `_hasShownExpirationWarning` and calls `NavigationService?.Navigate(new LoginView())`. The dashboard is kept in the journal, so `CanGoBack` stays true and Back or Escape brings it back. Clearing the journal before calling `Navigate` does not help, because the page being left is only added to the back stack as the navigation completes. So I subscribe to `LoadCompleted`, and once the login page has loaded I call `RemoveBackEntry` until `CanGoBack` is false. This follows what `Page_Loaded` already does in this file.

I read `NavigationService` into a local and return early if it is null. Once this page is no longer current, its `NavigationService` property probably stops giving the frame's service, so the handler has to use the local. The handler also unsubscribes itself, so it runs only for this one navigation and does not clear the stack on later ones. A check, probably by hand, should confirm that after sign-out `CanGoBack` is false and that Back and Escape stay on the login page.